The property setters that wire WinForms controls to their event handlers name the local delegate inconsistently across forms: value2, value_1, value_LinkClicked and the like. These names say nothing about what the variable holds and invite confusion with the setter's own value. The delegates should carry descriptive, uniform names everywhere, with behaviour unchanged.

Each of these setters has the same shape. It builds a delegate for the control's handler, such as linkCreate_LinkClicked or cboDates_SelectedIndexChanged, and unhooks it from the old control if there is one. It then assigns value to the backing field and hooks the same delegate to the new control. In this file the local is called value2, which sits awkwardly next to the implicit value parameter and hides the variable's purpose. I am renaming it to handler in both the LinkClicked and SelectedIndexChanged setters. Other forms use value_1 or value_LinkClicked for the same role, so I am giving them the same name, which makes the pattern read identically wherever it appears.

Where one setter wires two events, as with ListView1, a single handler name would clash. There I use distinct descriptive names: selectionHandler and doubleClickHandler. This is a rename only. The MethodImpl Synchronized attribute, the null checks and the order of unhook, assign and hook all stay as they are, so no new behaviour needs testing. A build would confirm that no stray reference to the old names remains. Any existing test that swaps a control and checks that the click fires once should still pass.